Logger2 has many alias methods that do the same thing under different names: LogException, LogDebug, DebugLogging, IsDebugMode, Assert, Report, AlertBox, Write and others. Callers mix them, which makes the logging hard to read and search. The aliases should go, and every caller should use one name per level.

In this file, the catch blocks around the state-changed and notified handlers log through Logger2.LogException. That method only forwards to ErrorWithException. SendBytes checks Logger2.DebugLogging and then calls Logger2.LogDebug. Those two forward to DebugEnabled and Debug. The aliases add nothing, and keeping some of them just lets the mix of names grow back. So I am deleting the redundant ones: IsDebugMode, DebugLogging, LogInfo, LogDebug, LogException, Assert, Report, ErrMsg, AlertBox, Warning and the two-argument Write. Every call site gets rewritten to Error, Warn, Info, Debug, ErrorWithException or DebugEnabled.

Each alias maps to exactly one target, so behaviour stays the same. AlertBox and the two-argument Write both become Warn, because they already forwarded to Warn. Here the debug guard stays in place so the bytes are turned into text only when debug is on. The mapping has to be exact per alias: Assert, Report and ErrMsg go to Error, and the exception variant goes to ErrorWithException. Any call site I miss will fail to compile, so a clean build across the project is the main check. A useful test would assert that SendBytes skips text conversion when debug is off.